In ColorSliderTest, the helper that keeps the cycling hue values in the 0..1 range is named protectFrequencyBounds. That name suggests frequency limits and says nothing about wrapping a hue. Rename it to describe what it does, so readers of the colour-cycling code can follow it without opening the helper.

Each update, the script advances hue1 and hue2 by speed1 and speed2 times Time.deltaTime. It passes each through the private helper, builds colours with Color.HSVToRGB, and restores the starting alphas before assigning them to the spiral. The helper's own comments say it wraps the hue, so 1.3 becomes 0.3 and -0.2 becomes 0.8. Its name, protectFrequencyBounds, describes something else: the values are hues, and the operation wraps rather than clamps. I'll rename it WrapHue to match the PascalCase of the surrounding Unity methods. "Clamp" would be wrong, because the values cycle.

Behaviour must not change. The method body and its bounds checks stay untouched, and only its two call sites need updating. The method is private, so nothing outside the class should reference it, though a quick project search is cheap. If I add a test, it should pin down the wrapping: 1.3 becomes 0.3, -0.2 becomes 0.8, and values already in range come back unchanged.